When a ZenmeTo program such as "Lorlatix Engineer" or "Drive Solution Designer" has no installed version, asking for its default executable throws instead of reporting that there is none. After services start, these programs should simply have no default executable. Callers can then handle the missing install instead of crashing.

Both the DefaultExecutable getter and GetHighestVersion loop straight over ExecutableInfos. The existing comment already admits that ExecutableInfos can return null, and when it does the foreach throws a NullReferenceException. So any program with nothing installed blows up as soon as someone asks for its highest version or its default executable. I want to read ExecutableInfos once into a local and return null when it is null. A null result already fits, since both methods start from a null "best so far" and return null for an empty sequence. I could make ExecutableInfos return an empty sequence instead, but that property probably has other callers, so I'd need to check them first. I'm leaving the cast behaviour alone.

For the test I'm adding to ZenmeToTests, I register a mocked ICustomization with CompanyName "Lanrovel", add ZenmeToModule, and then start up and start services. Then I assert that DefaultExecutable is null for both named programs. This assumes the test environment has neither of them installed, which probably holds because the fixture cleans up after itself.